The customer list's sale statistics are unreliable. Opening the customer window, or searching again while the statistics are still being computed, can fail because the background calculation is started a second time. The totals are looked up by the customer's display name rather than the customer's internal code, so they can come out wrong. Total arrears and overdue arrears are never shown. Users need correct per-customer figures, including both arrears amounts, without errors.

Right now the load path copies the customer data into the display set and calls backgroundWorker.RunWorkerAsync() unconditionally. The search path in the other form does the same. If the worker is still busy, that call throws. Guarding it with IsBusy is the smallest fix. Cancelling and restarting would be more complete, but it needs cancellation support in the worker, so I'll keep the guard. A search made while the worker runs may then show stale figures, and I should keep that in mind.

In the statistics loop, each row's "客户" value is passed to GetOneCustomerSaleSummary. Sales bills probably record the customer by internal code, so the key should be "内码". Two customers with the same name would otherwise merge, and a renamed customer would lose its history. The loop already fills arrearageSummary and pastdueArrearage, but the table built for the list has no columns for them. I'm adding decimal columns "欠款总额" and "过期欠款" next to "单均消费额". I still need to confirm that the worker writes into those exact column names.

A test should open the window on a fresh database with customers and sales bills keyed by internal code. It should wait for the worker to finish and then check each row's count, total, and both arrears values. Clicking search straight after opening must not throw.